Tapping a locked person icon on the player-select pages, or a locked arena icon on the arena-select page, only plays a click sound and nothing else happens. The player gets no hint about why the item is locked or how to unlock it. Locked icons should open the existing notice window that explains the lock and offers a way into the store.

Right now, each locked icon in the selection grids is a GUI.Button drawn under the lock overlay. In the person grids, pressing it calls PlayOneShot with menuButtonClick1Audio, and in the arena grid it uses menuButtonClick2Audio, and then the handler does nothing more. The menu already has a modal window system keyed by currModalWindow. From what the tests expect, the CLOSE window shows "Pass tournament to unlock more!" and has Ok and Store buttons. Each window's rects are set up by LoadRectModalWindow. So in the three locked-button handlers I set currModalWindow to ModalWindow.CLOSE and call LoadRectModalWindow right after the click sound. I keep the sound and reuse the existing window rather than build a new lock dialog, so the Store path and the Ok dismissal come for free.

The two person-select blocks look like near copies, probably one per regime or per player, so both need the same edit. The arena block needs it as well. Tests should check that tapping a locked icon leaves currModalWindow at CLOSE, and that Ok returns it to NONE. From the CLOSE window, Store should open the STORE window on the coins page. Because the console player now reaches the store, it also needs the native relay objects (MarketPlugin, TraderPlugin, BotherPlugin) so the send commands find them.